Several tests check that decimals still parse and round-trip when the current culture writes decimals with a comma. Each one swaps CultureInfo.CurrentCulture and restores it by hand, and they do not all build the comma culture the same way. The culture switching should live in one place, so every such test runs under the same culture and always gets the original culture back.

Today AudioParamsComeBackUnderADecimalComma saves CultureInfo.CurrentCulture. It clones InvariantCulture, sets its NumberDecimalSeparator to ",", installs that as the current culture, round-trips the audio dictionary inside try, and restores the old culture in finally. The tile setup test and the label offset parsing test do the same job, but they use new CultureInfo("de-DE"). That gives three copies of the save-and-restore code, and two different ideas of what a "comma culture" is.

I'll move the switching into one internal static helper on ParsingTests, UnderADecimalComma(Action). It sets de-DE, runs the action in try, and restores the culture in finally. Each test then calls the helper. In the serializer test only the RoundTrip call runs inside the helper. The Assert.Equal on paramValue runs afterwards, back under the original culture, and the label offset test follows the same pattern. In the tile test the whole body, including its assert, goes inside the lambda. That is fine, because the finally still restores the culture. The serializer file then no longer needs its System.Globalization using.